The hook events that wrap the OriginalMethodDelegate constructors inside On.HookEvents.Terraria name the native-pointer parameter as a bare `System.IntPtr`, while the rest of the same expression is fully qualified from the global namespace. If anything named `System` is reachable from that namespace, the lookup binds to it: the code fails to compile, or the ctor hooks resolve no constructor. I want every type reference in these accessors to resolve to the real runtime types no matter what other namespaces or types exist nearby. Subscribing to and removing these `ctor` events should keep working as they do now.

Each `ctor` event here, for the AI_173 colour delegate, the AI_171 rainbow streak delegate and the AI_171 colour delegate, has an add and a remove accessor. Both call `HookEndpointManager.Add<hook_ctor>` or `Remove<hook_ctor>` with the constructor of the matching `OriginalMethodDelegate`. They find that constructor with `GetConstructor`, using public, non-public and instance binding flags and a parameter array of `object` and `IntPtr`. That pair is the target-plus-method-pointer shape every delegate constructor has. Almost every name in these calls already carries `global::`: the MonoMod types, `System.Reflection.BindingFlags`, `System.Type`, and the delegate types. The one exception is `typeof(System.IntPtr)`.

That exception is the weak point. The code sits in `namespace On.HookEvents.Terraria`, so C# resolves the leading `System` by searching outward through the enclosing namespaces before it reaches the global one. A namespace or type called `System` anywhere along that chain would capture the name. Then `System.IntPtr` either fails to compile or names a different type. In the worse case the type array would no longer match any constructor and `GetConstructor` would return null. The hook registration would then get a null method at runtime, far from the real cause. Nothing guarantees that such a name can't appear, because these namespaces mirror the structure of the hooked code.

The fix is to write `typeof(global::System.IntPtr)`, matching the qualification already used elsewhere in the same expressions. I considered leaning on a `using System;` and writing plain `IntPtr`. That is still open to shadowing, and it breaks the convention of full qualification that every neighbouring name in these calls follows. Using the `nint` keyword would avoid the lookup entirely. But it reads differently from the `System.Type` and `BindingFlags` names around it, and it hides the fact that the array spells out the constructor's exact signature. Keeping `global::System.IntPtr` makes every name in these calls qualified in the same way.

The `typeof(object)` entry needs no change because `object` is a keyword and can't be shadowed. The binding flags, the target types and the add/remove pairing stay as they are. Add and remove must keep building identical lookups, so I change both accessors of each event together. Otherwise one side might resolve a different member from the other. The event signatures and the comments around them stay as they are.

The same unqualified names show up in the sibling hook files. The insanity-shadow and shadow-hand delegates use the same `(object, IntPtr)` lookup. The Invoke and BeginInvoke hooks for the constellation-whip and interruptible delegates use `System.Int32`, `System.AsyncCallback`, `System.Object` and an unqualified `System.Reflection.BindingFlags` or `System.Type`. Those need the same `global::` treatment, or the problem just moves to another file. Some files also write `new Type[]` without any namespace, which probably deserves the same look. I still need to check the other accessors in this file, such as the Invoke hooks, for any bare `System.` reference I haven't covered.

For a test, I'd check that each `ctor` event's constructor lookup returns a non-null `ConstructorInfo` with parameters of exactly `object` and `System.IntPtr`. I'd also check that adding then removing the same handler leaves nothing hooked. A compile-time check matters as well: put a namespace or type named `System` under `On.HookEvents` or `On.HookEvents.Terraria` in a test project and confirm these accessors still build and still resolve the right constructor.